The rejection query always filters on `tblinstreject.nfiletype`, even when no instruction or file type is chosen. With nothing chosen, the report should return rejections of every file type within the date range instead of breaking or matching nothing.

The query builder adds the revoked-date check and the reject-date range. It then always appends a clause comparing `tblinstreject.nfiletype` to `lnInstId`. Since `lnInstId` has a `HasValue` member, it is a nullable value. When it is null, `AppendFormat` writes an empty string, which leaves the dangling text "nfiletype = ", and the SQL probably fails to parse. Falling back to a sentinel such as 0 would not help either, because that would quietly match no rows. What is wanted is that an unset value means "all file types".

The simplest fix is to append the clause only when `lnInstId.HasValue`. Every other condition and the branch subquery that follows stay as they are. Each clause begins with its own leading " and", so leaving this one out does not harm the SQL around it. Callers probably pass null for "all", but that still needs a look. A test should check two things. With a value, the query filters on that file type. With null, the query contains no `nfiletype` predicate and still returns every rejection within the dates.